Every GeneratedSprite writes its texture and tint straight into the shared material. The surface strip parts end up all showing one texture, and the shared sprites material is left altered. Each sprite should show its own texture and colour and leave the shared material untouched. Regenerating a sprite's mesh also leaks the old mesh, and destroying the sprite leaks its current one.

When data changes, the code compares against `_meshRenderer.sharedMaterial` and then assigns `mainTexture` and `color` on that same shared material. Any renderer that uses something like `MaterialManager.inst.spritesDefault` therefore repaints every other user, and the last writer wins. I will keep the comparison against `sharedMaterial` but do the write through `_meshRenderer.material`. Unity then clones a per-renderer instance only when a value actually differs, and a sprite that already matches keeps the shared material. Afterwards `sharedMaterial` returns that instance, so later comparisons still work. The instanced material probably also wants cleanup on destroy; that still needs a look.

On mesh rebuilds, for example when `isDynamic` is toggled, a fresh `_spriteMesh` is created. The previous one is copied through `Generate(lastMesh)` and then abandoned, so I will destroy it after the copy. `OnDestroy` is empty today, so I will have it destroy `_spriteMesh` when it is non-null. I need to check that the shadow only shares the new mesh through the regenerate callback and never holds the old one. Tests should pin that strip parts show distinct textures, that `spritesDefault.mainTexture` stays null, and that the shadow tracks the regenerated mesh.